Stopping a TCP/IP capture does not reliably end it when a station has already connected but never sends anything. The case is covered for a cloud (ST0) session, but probably not when the capture is listening for the station to connect. Stop should end a capture from a connected, silent station in every TCP/IP mode, without leaving the task in error and without leaving the station's connection hanging.

Today the stop path calls portIP.InterruptRead(true) for anything other than Direct or Modem. It then stops captureListener so AcceptTcpClient() stops waiting, and clears it. That covers a thread blocked on portIP or on accepting. But once the listener has accepted a station, the capture thread probably reads from captureClient, and nothing in the stop path touches that. A silent station can therefore keep the capture thread blocked after Stop. I'll close captureClient in the stop path before stopping the listener, using a null-conditional call because there may be no client yet. While I'm there I'll make the listener stop null-safe as well, since another thread clears the field.

The existing test only ran with the cloud entry over TCPIP and Redirector. I'll widen it to a TCPIP case with cloud false and rename it to cover any connected silent station. A read that ends because its socket is closed may not report "Canceled", so the test should check that the task is not in error and show Status in the failure message. It should still check that the station thread finishes within its join timeout. I'll also remove the leftover debug trace-listener setup from the test constructor.